WebNode keeps its own copy of the dispose bookkeeping. That covers the disposed flag, IsDisposed, Dispose, and the switch that turns Dispose into a no-op for cached nodes. The shared Disposable base class in the Unique namespace has a separate version of the same logic, and the two can drift apart. WebNode should follow the shared disposal behaviour. Callers that use DisableManualDisposable should keep getting the same result, so cached nodes are still not released by a stray Dispose call.

Today WebNode implements IDisposable by hand. It holds private _isDisposed and _isManualDisposable fields. Dispose returns early if the node is already disposed or manual disposal has been turned off. Otherwise it sets the flag, marks isKilled when the node is not done, and calls _OnDispose. The Disposable base already supplies Dispose, IsDisposed and an abstract _DoDispose(bool). It lacks the manual-disposable switch, which is the only reason WebNode could not inherit from it. So I move that switch into Disposable: its Dispose also checks !_isManualDisposable, and it gains DisableManualDisposable. WebNode then derives from Disposable. Only the node-specific part, setting isKilled = !isDone and calling _OnDispose, goes into _DoDispose. isUseless and _Finish read IsDisposed() instead of the removed field.

This puts the manual-disposable behaviour on every Disposable, not just web nodes. That seems acceptable, since the default stays true and nothing changes unless someone opts out. Any other Disposable subclasses that already define a DisableManualDisposable member would now clash with the base, so those still need a look. I should also confirm how the base calls _DoDispose and what the isManualDisposing argument means, though WebNode ignores it. Tests should check three things. Dispose on an unfinished node sets isKilled and calls _OnDispose once. A second Dispose does nothing. After DisableManualDisposable, Dispose leaves the node undisposed and _Finish still runs.